The config cache timestamp in DataService has a stuttering name, configConfigTime, that reads like a typo. It sits alongside similar awkward names elsewhere, such as item1, desc1 and a misspelled Nickame. Rename it to something clear so the code is easier to read and maintain, with no change in behavior.

Right now GetConfigAsync uses the static field configConfigTime to decide whether to refetch. It refreshes when force is set, when the field is null, or when more than one hour has passed. When a refresh starts and the field already has a value, it stamps the current time early. It stamps the time again after the try block. The doubled "Config" adds nothing, since the field only ever tracks the config fetch. So I'll rename it to configTime, which reads naturally beside ConfigCache.

The field is private static, so every reference is inside this class. The declaration, the staleness check, the early stamp and the final stamp all need the new name together. If any one is missed, the build fails, which is a good guard. None of the logic changes: the comparisons, the one-hour threshold and the ordering stay exactly as they are. There is no new behavior for a test to pin down. A successful build, plus the config refresh still honoring force and the one-hour window, is enough.